The weather system misbehaves in three ways. Random weather changes almost never happen, because the trigger needs two random floats to be exactly equal. Lights being faded out take on the cloudy sun's colour instead of darkening from their own colour, so they jump to that colour and stop fading. In one forecaster branch, rain and fog emission are reset but the snow mist keeps whatever it had before, so it can linger. Random weather should fire at roughly the configured odds, lights should fade smoothly, and snow mist should be reset with the rest.

Each frame, `random` and `random2` are drawn as floats, one from 0 to `weatherOdds` and one from 1 to `weatherOdds`, and the random weather change further down fires only when the two are equal. Two continuous rolls are practically never equal, so `weatherOdds` has no real effect. I'll draw both as whole numbers with the integer overload and the odds cast to int, so a match happens at a rate tied to `weatherOdds`. The integer `Range` excludes its upper bound and the cast drops any fraction, so the odds shift slightly. A very small `weatherOdds` could also leave the second range empty, and that case needs a look. Making the comparison tolerant instead would keep the frequency opaque.

`FadeAndDisableLight` lerps from `sunCloudy.color` toward black by 0.015 rather than from the light's own colour. Any light passed in is set to nearly `sunCloudy`'s colour every frame and never darkens further. Lerping from `lLight.color` gives the intended gradual fade, so the light eventually drops below the threshold and is switched off. I'll reword the summary comment to match.

In the `WeatherForecaster` branch that sets rain and mist fog emission to their minimums, the `snowMistFog` emitter is never written. I'll set its min and max emission to `minSnowFogIntensity`, as the neighbouring emitters are set to their minimums. Tests should check three things: integer rolls match at about the expected rate, a faded light darkens from its own colour and is finally disabled, and that branch leaves snow mist at its minimum.